The logger reader can hang or die when the incoming data is bad. If no 32-byte read ever ends in a line feed, the reader waits forever and ignores a stop request. If a frame's fields are not numbers, the reader dies: the port stays open and the button never returns to "Start Log". Both cases should end the reader cleanly, close the port and reset the form.

Right now `Run` opens the port and calls `ReadConvert` only when `ss.Dsr` is high. It then calls `ClosePort` and invokes `m_DelegateThreadFinished` on the form. Inside `ReadConvert`, the frame wait loop keeps calling `ss.Read` until `line[31]` is 0x0A. Nothing stops that loop, and `m_EventStop` is polled only once per frame, after the frame is displayed. So a stream that is off by one byte traps the thread. Parsing the fixed fields also probably throws `FormatException` when a count like "40x5" shows up. That exception skips `ClosePort` and the delegate, so the port stays open and the UI is stuck.

My plan has two parts. First, I check `bStopThread` at the top of the wait loop and return. I don't poll the event there, because the flag is the cheap thing already in hand. Second, I wrap the read in a try that catches only `FormatException`, with a finally that calls `ClosePort` and sets `m_EventStopped`, so whoever waits on it is released on every exit path. I still need to check that setting `m_EventStopped` again in the normal stop branch does no harm. Other exceptions are not caught, so they still end the thread, though the port now gets closed. The test should cover two cases. A misaligned frame plus the stop flag must end the thread. A non-numeric frame must bring the button back to "Start Log" with `Dsr` false.